The sub-game-state identifiers are named inconsistently across the codebase. Some are SCREAMING_CASE, like STORE_HOUSE_POPUP and ACHIEVEMENT_POPUP. Some are PascalCase, like ShopPopup and ShopUI. Some name the same state differently in different places, so one shop screen shows up as both ShopPopup and ShopUI. This makes it hard to tell which state a callback checks. The wanted outcome is that every caller refers to each sub-state by a single, uniformly prefixed name, with behaviour unchanged.

In this file, two network-result callbacks fetch the store-house popup through Game.GetSubGSO(Game.SUB_GAME_STATE.STORE_HOUSE_POPUP) and call OnCheckSpriteTabIndex. The callback after the achievement packet uses IsStackedSubGameState and GetSubGSO with ACHIEVEMENT_POPUP before it refreshes the tab state and the list. The enum members are being renamed under a SUBSTATE_ prefix. The store-house entry becomes SUBSTATE_STORE_HOUSE_UI, the achievement entry becomes SUBSTATE_ACHIEVEMENT_POPUP, and the shop's two old spellings collapse into SUBSTATE_SHOP_UI. So these references stop compiling until they point at the new names. I am only renaming references here. I am not adding an alias or keeping the old members around, because duplicate names for one state are exactly the confusion being removed.

The store-house callbacks cast the result with "as" and use it without checking it, and unlike the achievement path they never test IsStackedSubGameState first. I keep that structure as it is, because this change is purely about names. I still need to confirm that SUBSTATE_STORE_HOUSE_UI maps to the same underlying state that STORE_HOUSE_POPUP did. The new name says "UI" where the old one said "POPUP", so a mismatch would send GetSubGSO to the wrong object and silently make the cast null. Other files such as the arena, shop, and package-shop callbacks need the same treatment, and a project-wide search for the old member names should come back empty. A test should open the store-house and achievement popups, trigger their packets, and confirm the refresh methods still run.